TailExpert can tail local files and MQTT topics, but not the output of a SEGGER J-Link RTT channel. Users debugging embedded targets want to open an RTT channel from the menu, give the connection settings, and see the streamed lines in a log tab.

The main form's menu handlers follow a fixed pattern: log on enter and exit, gather input, then call a tab-opening method. openMqttToolStripMenuItem_Click does this, and MQTT has its own tab opener that stores its settings on the tab. RTT needs the same thing. The dialog asks for host, telnet port, channel, whether to find the control block or use an address or range, line end, and save-to-file options. My handler builds that dialog from a fresh Preferences.SeggerRttSettings and shows it modally with this form as owner. Only on DialogResult.OK does it pass form.Settings to RttLogTab, with Side.Any and not paused. The `using` block disposes the dialog either way.

The menu item itself is wired up in the designer file, which I still need to check. Tests drive RttLogTab directly against a fake probe on loopback. They check the config string for SetRTTAddr versus SetRTTSearchRanges, the streamed lines, and reconnection after a drop. The click handler stays a thin piece of glue.